When a player's saved spin wheel lists a prize ID that this session's prize pool lacks (for example a crusade-12 prize), the wheel should still show a real prize in those slots, namely the pool's fifth prize, and not break or show nothing. Spinning and paying out the stopped slot must keep working as before.

The existing wheel test starts with SpinPrizeIDs set to twelve copies of ID 2, so it only covers IDs the session knows. A save can hold an ID such as 12, a crusade prize that is not in this session's pool. When the wheel is rebuilt from that list, the slot needs a fallback prize. The wanted fallback is the pool's fifth entry, which in the test data has Reward_ID 4. I will put 12 in slots 1 and 5 of the saved list and assert that the first five SpinAwards read 4, 2, 2, 2, 4. That pins both the fallback and the fact that known IDs still resolve to themselves.

The rest of the test should behave as before. It does a free spin, then a paid spin that takes GE from 60 to 10, then AwardPrize 3 pays 500 DU. After that the wheel is rerolled to twelve entries that differ from the saved string, so the NotEqual check has to compare against the new starting string. The extra SpinButtonClicked must still not start a third wheel. The lookup code that resolves saved IDs needs a look so that it uses the fifth pool entry on a miss.